The MT-SICS adjustment command actions disagree on what to return for a method number they cannot map. Most return AdjustmentMethod.None and one returns WaitingToStart. Callers cannot reliably tell "no valid method" apart from a real state. Every such case should yield the same explicit "undefined" result.

In this command action, the method-number resolver first rejects any number not in AvailableMethodNumbers. It then switches over the accepted numbers, and anything unmapped, such as method 3, falls to the default branch. Both of those fallbacks currently return AdjustmentMethod.None. The sibling actions do the same, except one that returns WaitingToStart. That overloads values that probably carry other meanings. Enum naming is being tidied across the codebase, with None and Undefined given distinct roles. So an unresolvable method number should map to AdjustmentMethod.Undefined, the same in every action.

I am changing only the two fallback returns and leaving the mappings for valid numbers alone. Callers that compare the result against None still need a look, because they would now miss the unmapped case. The comments that still say "None" or "WaitingToStart" are now stale and should be updated. A test should pin down three cases: a number missing from AvailableMethodNumbers returns Undefined, an offered but unmapped number such as 3 returns Undefined, and mapped numbers still return AdjustPartialWeightsMin and the other existing methods.